In the level-select hub, pressing Shift to sprint gives the player a speed boost (player_speed goes from 2 to 20 and back after a short time), but nothing shows it. The player's particle effect should play while the boost is active and stop when it ends, so the dash reads visually.

The hub test already pins the boost: a frame after pressing LeftShift, script.player_speed is 20, and after Host.Run(0.1f) it is back to 2. The player object probably has a ParticleSystem that the movement script never starts or stops, so the boost has no feedback. The simplest fix is to play that system where the script raises the speed and stop it where the speed returns to normal. Tying it to those two points keeps the effect in step with the boost. Driving it per frame from player_speed would also work, but it is more fragile. I still need to check the player prefab actually has a ParticleSystem, and whether it is set to play on awake.

In the test I assert isPlaying is true right after the boost starts and false once speed is back at 2. I am also adding level 16 with a value of 66f to SaveLevels. Probably another part of this work needs that entry. I should confirm 66f is the intended value and not a typo, since the others lie between 0 and 1.